The repeat-students test opens the JGerarCandidaturasRepetentes dialog by hand, imitating how MenuCM.AbreRepetentes would do it. A regression in the menu's own wiring would still let the test pass. The test should reach the dialog through the real menu, the way a user does.

Right now the test builds a JGerarCandidaturasRepetentes itself, calls Populate(9) and ShowDialog inside NoDialogo. The only tie to the menu is a comment saying this is how MenuCM.AbreRepetentes opens it. So the test checks the dialog, but not that the menu opens it with the right year, or that "Ano curricular: 5.º Ano" comes through from the menu's state. The sibling tests for JReclamacao, JDocumentos, JAddCandidatura and the portal import are moving the same way, all through a shared MenuCMTests.NoMenu helper.

I'll wrap the existing assertions in MenuCMTests.NoMenu, passing Agrupamento and year 9. Inside it, the dialog gets triggered by setting m.cmbOpcoes.SelectedIndex = 9. Index 9 is probably the repetentes option, and that needs checking against MenuCM's option list. The label check, the btnGerar click and the "Candidaturas de continuação enviadas: 1" result stay as they are. So does the later check that only Rui Rio is pending for the current year. If the index or the menu's year handling is wrong, the dialog won't open or the label will differ, and the test fails.